Registry backups are meant to go into a torrinor_pcerrors folder beside the executable, but the folder path the code ends up with is probably wrong: most likely the startup path appears twice. Backups should land, and be found again, in that one folder next to the program.

Right now sBackUp_Fol_GLB is built once in ModActiveX as Application.StartupPath joined with "\torrinor_pcerrors", so it is already absolute. I think the places that build backup paths also put Application.StartupPath in front of it, which would give a path with the startup folder repeated and a backup location that is never created or found. I still need to check every caller to be sure they all do this. I could instead drop the prefix at each call site. But if the callers already share that pattern, it is less disruptive to store only the relative folder name and let them keep adding the base. I will update the doc comment so this rule is written down.

sBackUp_File_GLB stays absolute, and the two globals now work in different ways. I have to make sure nothing treats the folder value as a full path on its own, for example in a Directory.Exists or CreateDirectory call that does not add the prefix. A test should check that the path a caller builds is exactly the startup folder followed by \torrinor_pcerrors, with one separator and the startup path appearing only once.